This particle effect destroys itself whenever its parent has no SkinnedMeshRenderer, or it has no particle system. Effects placed anywhere else vanish without a warning. The effect should always play, so that a broken setup shows up as an error instead of a missing effect.

Right now Start reads `particleSystem`. It then looks up a SkinnedMeshRenderer on `transform.parent` and calls Destroy on the game object if either one is null. Only after that does it set `loop`, scale `emissionRate` by a random ratio and call Play. Start uses the renderer only for that existence check, so this gate is the only thing tying the effect to a skinned parent. I am dropping the lookup and the Destroy branch outright rather than loosening the test. Loosening it would keep a dependency that nothing here uses. The same goes for the null test on `mParticleSystem` in Update, which now only returns early when `isLooped` is set.

One edge case changes. If the prefab has no ParticleSystem, Start will throw at `loop` instead of quietly removing the object. That is the intent: a bad setup should be visible. Other classes are dropping similar guards in the same pass, so the approach stays consistent. Callers that relied on the self-destruct still need a look. A test should check that the effect plays under a parent without a SkinnedMeshRenderer, and that the non-looped path through Update still runs.